With AutoFitMode.Height and a GridLayout of several spans, item content is not measured at the width its cell actually gets, so auto-fit heights come out wrong. Each item in a grid should be measured at its own cell width. Every cell on a line should then take the height of the tallest item on that line.

Today UpdateMeasuredSizes measures each item row that has no measured size yet at the full cross size of the list minus the horizontal (or vertical) ItemSpacing thickness. That ignores SpanCount. In a three-span grid that is 300 wide, a cell's content is asked to measure at about 300 instead of its cell width of roughly 100. Any content whose height depends on width therefore reports the wrong height. I plan to ask GetRowBounds for the row's bounds at the given crossSize and measure at that width in vertical layouts, or at that height in horizontal ones. The constraint then matches exactly where the cell will be placed, with spacing and span already accounted for. This also avoids duplicating the span arithmetic here. I pass a fresh VisibleLineInfo, and I still need to check that GetRowBounds' cross-axis result does not depend on its line data.

The test uses a view that is 60 high at widths of 100 or less and 20 high when wider. It shows three people in a three-span grid, 300 wide, with ItemSize 50. It then asserts the middle row's bounds are (100, 0, 100, 60). That pins both points: the cell is measured at width 100, and the line takes the tallest item's height of 60 rather than the 50 ItemSize.